When the model has no Emitente set, calling ToString crashes with a null reference. That happens right after the company name in the closing "Atenciosamente" block. The text should still be produced in that case, with the issuer's address, city, state, CEP and CNPJ left blank instead of throwing. This matters because callers may build the text before an issuer is assigned.

ToString builds the HTML by concatenating constants and values. In the closing block, RazaoSocial is read through Emitente?. but every following field is read directly on Emitente: Logradouro, Numero, Bairro, Cidade, Estado, CEP and on the next line CNPJ. So a null Emitente passes the first access and then throws on Logradouro. The header comment says the same. The fix is to use the null-conditional operator on each of those reads. In C#, concatenating a null string yields an empty string, so the fixed text keeps its literal separators ("<BR />", ", ", " - ", "CEP: ", "CNPJ: ") with empty values between them. I prefer this to an early guard or dropping the whole signature block. It matches how RazaoSocial is already handled, it keeps the layout stable, and it is the smallest change. Numero might be a non-string type, but ?. on it still concatenates as empty when null.

I also update the comment above the return so it says a null Emitente now leaves those values empty. It should keep noting that Template is never read. A test should call ToString with Emitente null and check that it returns without throwing and contains "CNPJ: " with nothing after it but the newline. A second case with a populated Emitente should show all the fields unchanged.